The method that builds the chat scrollbar UI has an opaque name, AIUI, which says nothing about what it does. Several doc comments point at it by that name: on ViewportSweeper, on the scrollbar component's Start and Update, on the stale-UI check in setup, and in Teardown. Anyone reading those comments has to go hunting to find out what "AIUI" means. The method should have a name that says it builds the scroll UI, and every comment that mentions it should use the new name. Behaviour must not change.

Today the setup path gets the chat instance, chatlog and viewport. If a "ScrollContent" child already sits under the viewport, it tears the old UI down. It then raises maxMessages to 5000 and calls AIUI, which builds the scroll container, the scrollbar and its handle, and switches off raycasts on the Border and Shadow overlays. What the method does is clear, but the name is not, and it is unclear what the letters stand for. The doc comments lean on that name to explain why things work as they do. ViewportSweeper.targetContent stays null until AIUI assigns it. The scrollbar component uses Start rather than Awake because AIUI sets its fields after AddComponent. Update keeps the handle size at 0.25 to match the anchor set in AIUI. Teardown turns raycasts back on that AIUI turned off. Each of those explanations is only as readable as the name they point to.

I'm renaming the method to BuildScrollUI, which fits with Teardown and says what it produces. The method is private static, so the only call is the one in setup, and no other file can reach it. I'll still search the project for "AIUI" in case a string or log line mentions it. The log messages in view, "Scrollbar UI built" and "Found stale scroll UI, rebuilding", don't mention it and stay as they are. I'm not restructuring anything or splitting the method up. This stays a pure rename, so behaviour cannot drift.

There is nothing new to test. A build proves that the single caller resolves. A quick manual check, opening the chat and seeing the scrollbar appear and scroll, confirms nothing moved. Rebuilding over a stale ScrollContent should still tear it down first and avoid nesting a second container.